Two display and lighting problems need fixing. The focus circle is sized and positioned on the canvas but never appears, even when it should be drawn. Separately, the "all off except D1 OD" lighting mode lights the wrong LED combination. Both give misleading feedback during inspection.

In the dispatcher callback, the focusCircle ellipse gets its position through Canvas.SetTop and Canvas.SetLeft, which offset the row and column by 5 * scaleFactor, and its Z-order through Panel.SetZIndex at 2. It is never added to CanvasControl.Children, so nothing renders. I'll add it inside the same Invoke block, right after the Z-index is set, and only when drawFocusCircle is true, because that flag is the existing switch for whether the circle is wanted. One thing to check is whether the circle already sits in Children from an earlier call. Adding the same element to a Panel twice throws, so I probably need to look at how the canvas is cleared between redraws.

For SelectedLighting.AllOffExcept_D1_OD, codeLights is 0xC, which is bits 2 and 3. That mask probably does not match the D1 OD channel. The correct mask is 0xA, which is bits 1 and 3. I'll update the trailing comment to match. UseShadingCorrection stays false. A test should check that this mode sends 0xA, and that the circle shows up in the canvas children only when drawFocusCircle is set.